In the monster's draw method, both the walking branch and the death branch declare a local Vector2 named RoleXY. That name hides the class field of the same name, and there is even a comment admitting it. Anyone reading or changing the drawing code can easily mix up the screen position copied from RoleRectangle with the field, and an edit meant for one could silently touch the other. The locals should get a distinct name that says they hold a screen position. Rendering, health bar and text must stay exactly as they are.

Right now, when RoleNoncePlay is RoleSportWay and RoleSportWayFrame is below RoleSportFrameSize, the draw code creates a local Vector2 called RoleXY. It fills it from RoleRectangle.X and RoleRectangle.Y in every branch of the switch on RoleSportWay. It then draws three things from it. The first is the direction frame from RoleWayTexture, using index 0 through 7 per the mapping comment. The second is a 3-pixel-high health bar at X + 54, with width DrawOgreLife. The third is the "DrawOgreLife / 50" text at X + 54, Y − 10. The Die branch declares another local RoleXY the same way and draws DieTexture[0, DieFrame] there. Both locals shadow the class member RoleXY, which the existing comment calls out.

The trouble is only in the naming. Inside this method, RoleXY means "screen coordinates copied from RoleRectangle", but the same identifier is a field elsewhere in the class. A later edit could drop the local declaration and quietly start writing into the field. Someone could also read the method and assume the field's value is being drawn. The comment documenting the shadowing is a workaround for a name that misleads.

I'll rename both locals to ScreenXY and update every use in the eight direction cases and the Die block. I'll also drop the comment, since nothing is hidden any more. I considered simply using the field RoleXY instead of a local. I'm not doing that, because the field probably holds something else, perhaps a map or logical position. Writing RoleRectangle's coordinates into it from a draw call would change state that update code may depend on. I also considered collapsing the eight near-identical cases into an index lookup, but that is a bigger behavioural refactor than this task needs. Keeping to a pure rename keeps the change easy to check.

Semantics need care. Each case assigns ScreenXY.X and ScreenXY.Y before any use, exactly as before. The offsets +54 and −10, the DrawOgreLife width, the Color.White and Color.Red tints and the texture indices all stay the same. The Die branch is a separate scope with its own declaration. It keeps its own ScreenXY, so there's no conflict with the walking branch's local. The mapping and health-bar comments stay where they are.

Nothing else should need to change, because the locals are not visible outside the method. Still, I should search the class for any other local named RoleXY that shadows the field in the same way, for example in other draw or attack paths. If there is one, it probably deserves the same treatment, though that's a separate decision. I also need to confirm that no other member is already called ScreenXY, so the new name doesn't itself shadow something.

For verification, a test or a manual visual check should cover both the walking state and the Die state. In walking, it should confirm that for each of the eight Way values the sprite, the health bar and the text land at the same screen positions derived from RoleRectangle as before. In Die, it should confirm the death frame is drawn at RoleRectangle's position with no health bar. Ideally it should also assert that the field RoleXY is unchanged after a Draw call, since that is the risk the rename guards against.